The secondary-line and backdrop lookups for a data point should follow the rule their comment states: use the point's own style when it has one, otherwise the series-wide style if that is a LineStyle. Today they only check that the point exists, and they use older data-point member names that the surrounding chart code is moving away from.

Both the secondary-line getter and GetBackdrop pick pointStyle the same way. If DataPoints is non-null and HasPoint(pointIndex) is true, they take DataPoints[pointIndex].PointStyle. Otherwise they take LabelSettings as LineStyle. The comment says a point's own style wins only when one exists. Checking that the point exists is probably not the same as checking that it has its own style. If a point exists without a style, the current code likely ends up with a null pointStyle and never reaches the series-wide style. The related code is also switching data-point and legend members to a newer naming, with entry.SeriesStyle and a PointStyles property on DataPoints. So I want the condition to ask whether the point carries its own series style, read that style, and cast it with "as LineStyle".

The cast matters because the per-point style is probably a more general type. A point style that is not a LineStyle then gives null and follows the existing null path. That matches how the fallback already handles LabelSettings. I apply the same edit to both methods so they stay in step. Other callers of HasPoint and PointStyle still need a look. A test should cover three cases: a point with its own LineStyle, a point that exists without its own style, and a null DataPoints. In the second and third cases the series-wide LineStyle should be used.